The SQLite helper's read methods, GetScalar, GetRow, GetField and GetArray, each repeat the same steps. Each one opens the connection, builds the command, wraps any failure in an exception naming the method and the SQL, then disposes the command and finishes the connection. These four copies can drift apart, and a fix to the error message or the cleanup has to be made four times. I want that shared handling to live in one place. Each method's results, error message text and cleanup must stay exactly as they are today.

Today each of the four read methods follows the same shape. It calls Open(), creates a SQLiteCommand through NewCommand(sqlStr, pars, null), does its own reading inside a try, and in the catch throws a new Exception. That exception is formatted with TextEncoder.CurrentCultureInfo as "<method>异常:" followed by the query message (or the raw SQL when query is null) and ex.ToString(), with the original as the inner exception. In the finally it calls comm.Dispose() and Done(). The only real differences are the method name in the message and what happens to the command in the middle.

The cause of the duplication is that there is no shared place for the open/execute/wrap/release cycle. Each method carries its own copy of it. GetField differs slightly: it passes null parameters and formats the message with sqlStr directly, since it has no SQLQuery. With query set to null, the generic "query == null ? sqlStr : query.Message()" gives that same text, so one format string fits all four.

I'll add a private generic helper that takes the method name, the SQL, the parameters, the optional SQLQuery and a Func<SQLiteCommand, T>. It keeps the existing order: Open() and NewCommand run before the try, as they do now, so a failure there is still not wrapped. Only the read delegate runs inside the try. The finally keeps the existing dispose-and-Done release. A Func over the command fits better than a helper that hands back a reader, because GetScalar never uses a reader. GetRow, GetField and GetArray each need different looping: first row only, first column, and every result set via NextResult. Passing the command lets each caller keep its own using block around the SQLiteDataReader, and it keeps returning null or a list from inside the lambda. The type parameter covers object, object[] and List<object[]> without casts.

Edge cases to keep in mind: exceptions thrown while iterating the reader inside the lambda still pass through the same catch, so they get wrapped as before. The reader is disposed by the caller's using before the helper's finally disposes the command and calls Done(), which is the same order as now. GetRow returning null when there is no row is unaffected. Func needs System in scope, which the file probably already imports since it catches Exception, but that is worth checking.

Nothing outside this file should need to change. The public and private signatures of the four methods stay the same, so callers are unaffected. Other read or write methods in the class may follow the same pattern and could use the helper later, but that still needs a look and is not required here.

A test should pin down that each method still returns the same values as before for a small database. It should also check that a bad SQL string produces an exception whose message starts with the right method name followed by "异常:" and contains the SQL, and whose inner exception is the original. Finally, it should check that the connection is released after both success and failure, for example by running a second query successfully after a failing one.